The validation code that hunts for an empty required column and sends the user to it is hard to read and maintain. One name, objAbstract, stands for a data grid item in one place and for the level's tab control in another. The child-insert flag is misspelled as boolInsetChild. The focus assignments carry casts they do not need, and a temporary boolean only holds a single call result. I want clear, honest names and less noise here, in step with the same cleanup in the sibling files, while the behaviour for users stays exactly as it is.

The method finds the row index for a given data row and then checks for an empty required column. To find the row, it walks objDataGrid.Items and counts only the DataRowView items, matching on ROWID. When a column is empty, it looks up "tabLevel" plus the last character of the table name and walks each TabItem's Grid for the control tagged with that column. If the control is a DataGrid, it saves the selected tab index, switches to the tab that holds the grid, and calls FindEmptyCell. It returns false if that call fails and restores the tab if it succeeds. For a GsTextBox or GsDatePicker it switches tabs, scrolls, focuses the control, records it in objFrameworkElementFocus and sets boolAvoidRepeatedCall.

The trouble is only in the naming. The loop variable over grid items and the later local that holds the TabControl are both called objAbstract. That compiles because they live in separate scopes, but a reader scanning the method can easily take one for the other. The tab control is then cast with "as TabControl" again and again under a name that says nothing about what it is. I'll rename the loop variable to objItem and the local to objTabControl. This matches the objTabControl name one of the other files now uses for the same FindName("tabLevel" + n) lookup. Those files are also moving from names like intFlag, obj, tabql and fwl to descriptive ones, so this file should follow the same style.

I considered casting once into a typed TabControl local instead of keeping the object plus repeated as-casts. That would widen the edit without changing the null behaviour at any use site, so I'll keep the rename alone. The boolFindEmpty temporary can fold straight into the if. FindEmptyCell still runs exactly once, after the SelectedIndex switch and before the restore, so the order of side effects stays the same.

The casts on the objFrameworkElementFocus assignments in the text box and date picker branches add nothing. The date picker branch is entered only when objFrameworkElement is GsDatePicker, and the text box branch is probably guarded the same way. Dropping the cast only compiles if objFrameworkElementFocus is declared as FrameworkElement or a base of it, so I need to check its declaration. The separate (GsTextBox) cast into objTextBoxCurrent stays, because that target is typed.

The boolInsetChild typo is the part with reach. It is assigned in the insert path, where DML_INDICATOR is set to "I", but it is declared somewhere else. Its declaration and every read of it, in this file and possibly in others, have to be renamed to boolInsertChild together, or the build breaks. A plain text search for the old spelling across the project should catch them all. I'll leave the comments mostly as they are. They describe behaviour, not names, and the other files already drop references to line numbers in favour of describing the code.

Since nothing should change in behaviour, the tests should pin down what exists today. The row index should skip the new-item placeholder and end at the count of data rows when no ROWID matches. The tab should be restored when FindEmptyCell succeeds and stay on the grid's tab when it fails. The text box and date picker paths should leave focus, objFrameworkElementFocus and boolAvoidRepeatedCall set as before. An inserted child row should still get "I" and set the renamed flag. A clean build with no remaining uses of the old names is the main check.